The board tests cannot yet check a row's Save or Save All. The bus fixture runs the program from an empty temporary folder, which probably lacks the files a save needs beside the program. The start-up tests already copy the program into a fresh folder with their own code, so the fixture should run from a full copy too. The form's start-up state, which a save depends on, is also private. The goal is a test showing that Save writes the UTF8 report, the .xlsx workbook and the ANSI report, and that Save All writes every board plus the total.

Right now the Bus constructor makes a temporary "velneza-<guid>\app" folder and writes only boards.txt and the expected-load-cell setting into it. StartTests.StartCopy builds the same kind of folder on its own, copies every file from the test base directory into it (skipping one named file if asked), and hands that folder to start.sh. Saving a report probably needs the program's own files next to it; that needs a look. Either way, a save run from a bare folder isn't a fair test. I'll move the copy into one shared function on Bus that keeps the optional leaveOut. The constructor will call it and then write boards.txt on top, and StartCopy will pass its leaveOut through instead of repeating the loop. The copy stays flat, top-level files only, as it is today. In the loop, the variable named file hides the File class, so the call has to be written as IO.File.Copy.

To drive Save without the dialog, the test has to set fields the form keeps private: TotalBoards, Activated_form_Flag, SelectedDataLoggerFileName, TodayNow and selectedBoard. I'll add a small shared reflection helper that looks up non-public instance fields. If a name is wrong, GetField returns Nothing and the call throws, so the test fails loudly instead of passing by accident.

The test should run two boards, save row 1 in both encodings, and check several things. The ANSI report should mention Silo-North. In the workbook, A3 should hold Silo-North and C3 should be 125.4. After Save All, A6 should be Silo-South, D6 should be 22.0 and B8 should be the total, 224.1.